Terms typed on a job service report are lost. The overview shows the report's footer, and each time the footer is read it overwrites Terms with the document format's footer. When there is no format, it clears Terms to null. Edited terms should survive being displayed and should still be saved when the report is approved.

Today the Footer getter looks up DocumentFormat.JobServiceReportFooter, or null when there is no format. Whenever that value differs from Terms, the getter assigns it to Terms. So merely reading Footer, as the overview's binding does, wipes any hand-typed Terms. That assignment also runs OnTermsChanged, which raises Footer again and forces a second read. I'm making Footer a plain read of Terms so that reading it has no side effect. Per the intended behaviour, the format's footer should be copied into Terms when the format changes, not on every read. I still need to check where that copy happens. While I'm in this class, OnStatusChanged's own comment says CanCancel, CanEmail and CanResetToDraft depend on Status but are not raised, so I'll raise them too.

For the test, the existing approve flow is the place to extend. After AddNewJobServiceReport opens the overview, it sets report.JobServiceReport.Terms to "Paid on completion". Then it calls Device.Screen, which renders the overview and reads Footer. Then it approves. The test asserts that the stored JobServiceReportEntity row has both the AwaitingAcceptance status and the Terms text, compared together as a tuple.